The JavaScript engine misbehaves in three ways. Numeric arguments passed to a script function are rendered in the current culture, so under a comma-decimal culture such as de-DE a value like 1.5 breaks the call. Booleans arrive as "True"/"False", which are not JavaScript literals. Loading a script file that throws still reports success. After the engine is cleared, a stale context remains referenced. All of these should behave correctly.

When InvokeFunction builds the call text, strings are escaped and quoted, and every other value is appended through implicit ToString. Under de-DE, 1.5 becomes "1,5", which JavaScript reads as two separate arguments. A bool becomes "True", which is an undefined identifier and not the literal true. The fix is to give bool its own branch that writes "true" or "false", and to format every other value with Convert.ToString under CultureInfo.InvariantCulture. Changing the thread culture is the wrong approach, because the engine runs in its own AppDomain and must not depend on the caller's culture. The test sets de-DE inside that domain and expects join("a", 1.5) to return "a1.5" and join("a", true) to return "atrue".

LoadUserScriptFile currently ignores the result of AddUserScript. A script that throws, for example throw new Error('bad study'), therefore reports true and clears the error text. It should return false and keep the error message available. In the clear path the context is disposed but the field keeps pointing at it. I am setting _jsContext to null so that later calls meet a null reference instead of a disposed object. Code that reads _jsContext probably still needs a look to confirm it handles null before AddHostObject creates a new context.